Calling msgSubscribe a second time on the same client leaves the first polling loop running next to the new one. Both loops poll msgCallback and hand records to the listener, so subscribers can get messages twice, or out of step with the ids each loop sends back, until the client is disposed. A second subscribe should replace the first, so that only one loop delivers from then on. Also, a listener that throws on one record currently causes the rest of that batch to be skipped. It should not lose the other records.

Today each successful msgSubscribe resets _subscriptionStop to false, creates a new background thread running SubscriptionLoop and stores it in _subscriptionThread, then starts it. The older thread is not told anything. Its loop only checks _subscriptionStop, so it keeps polling msgCallback with its own msgIds and nodeId and keeps calling listener.onMessage. Two loops end up acting on one subscription. Inside the loop, the listener calls sit in the same try as the poll. So an exception from onMessage jumps to the outer catch, sleeps one second, and skips the rest of r.records.

To make a later subscribe replace the earlier loop, I'll add a check to SubscriptionLoop: it keeps running only while Thread.CurrentThread is still the thread held in _subscriptionThread. I'd rather not stop the old loop by setting the shared _subscriptionStop flag. That flag is reset to false by the new subscribe, so the old loop might never see it set. Each thread comparing itself to the field is simpler, and needs no join or extra flag.

A replaced loop may be in the middle of a poll when the field changes. If it delivers that batch after the new loop has started, the listener could see duplicates. So I check ownership again just before delivery, and a replaced loop drops its last poll's records. The reasoning is that the new loop delivers whatever is still undelivered. That holds only if the server keeps those records for the new loop's first call. I'm inferring that from how msgIds and nodeId work, and it still needs a look against the server. Each onMessage call gets its own try/catch, so one bad record no longer skips the rest, and the outer catch now covers only call failures. The comments on the field assignment, on the loop summary and in that catch need to say this.

The existing subscription test should subscribe twice with the same listener and then publish. It should check that each published message reaches the listener exactly once and that other topics are still filtered out. That pins down that the second subscribe replaces the first and does not duplicate it.